In the class setup code, the helpers that set a class's daily first/last hour range and spread that range onto shared (common) courses use the cryptic abbreviation "LC" in their names and in a local flag. The rest of the code is in Turkish and uses descriptive names such as GunlukIlkSaat and GunlukSonSaat, so "LC" is unclear to anyone reading or maintaining this scheduling logic. Please rename these so they plainly describe the daily hour range they work on. Behaviour must not change at all. This is a readability cleanup only.

Right now the setup routine loops over classes and calls SinifLCBaslangicYap for each one. Per its summary, that helper gives every active day the range 1..aktifSaat when the class has no first or last hour defined on any of its active days. After the classes are done, the routine loops over TumOrtakDersler and calls OrtakDersLCYayilimi. That function builds each course's per-day range as the intersection of its classes' GunlukIlkSaat and GunlukSonSaat. A course with no classes gets the whole day. If any class's range is undefined, a local lcYok flag is set, and then the day, like an empty intersection, gets 0 for both values. "LC" appears only in these names and the flag, and nothing near it explains it. So the trouble is naming, not behaviour.

I plan a plain rename in the vocabulary the code already uses, built around "saat aralığı" (hour range): SinifSaatAraligiBaslangicYap, OrtakDersSaatAraligiYayilimi, and the flag saatAraligiYok. I could instead add a comment explaining "LC", but that keeps an opaque token in every call site. Names derived from GunlukIlkSaat/GunlukSonSaat fit the Turkish naming style already used around them. Both methods are private static, so within this file the only callers are the two loops in the setup routine. Other places that use the abbreviation should probably be checked too, although only this file is changing; any nameof references or reflection would need a look as well.

Edge cases need special care only in that nothing may shift. The ordering comment says course ranges must be computed after class ranges, because they are derived from them, and that order stays as is. The sonSaat starting value of aktifSaat + 1, the null-class continue, the break on an undefined class range, and the final condition (flag set, ilkSaat == 0, or ilkSaat > sonSaat) that zeroes both values must all keep their exact logic. Only the flag's identifier changes. I also need to keep the XML summaries attached to the renamed methods.

Testing-wise, existing behaviour is what needs pinning down. A class with no defined range on any active day should end up with 1..aktifSaat on every active day. A shared course with no classes should span the whole day. A course whose classes have overlapping ranges should get their intersection. A course with one class whose range is 0 on some day, or with disjoint ranges, should get 0/0 for that day. If such tests exist, they should pass unchanged after the rename.